When the recorded payments for an order cover less than the invoice total (vNF), the generated NFC-e/NF-e ends up with an extra, separate payment group holding the "other" remainder. The remainder should instead be one more payment detail inside the existing payment group, so the document's payment section stays a single group.

Today, after NFCeNFe.GetPagamento(cdPedido) returns the payment list, I compute resto as ICMSTot.vNF minus the sum of vPag across every detPag. When resto is positive, the code appends a whole new pag object containing one detPag with tPag fpOutro, an untied card, and bandeira bcOutros. The outcome is a second pag element beside the one from GetPagamento. The payment information is meant to be one group holding several detPag entries, so the generated XML probably fails schema validation or gets rejected.

I'll attach the remainder detPag to pag[0] instead. If the list is empty, meaning no payments were recorded, I first add an empty pag with an empty detPag list so the remainder still has a place to go. The condition stays the same, so nothing changes when resto is zero or negative. A test should cover three cases: payments that fully cover the total, a partial payment, and no payments at all. In each case it should check that exactly one pag exists and that its detPag values add up to vNF.